In the mail list sort in MailForm, the unread-mail branch holds the results of MailTableHaveContent in locals named m1 and m2. Those names say nothing about what the values mean, which makes the "tabs with content first, then Priority" ordering harder to read and review. The names should describe what they hold, with sorting behaviour unchanged.

Inside the comparison, when mail1.MailState is false, the code calls MailTableHaveContent for each mail's TableType and stores the two booleans as m1 and m2. If they differ, the mail whose tab has content sorts first (-1 or 1). Otherwise it falls back to mail2.Priority - mail1.Priority. The logic is fine. The trouble is only that m1 and m2 look like the mails themselves, and the surrounding code already uses mail1 and mail2, so a reader can easily confuse the two pairs.

I'll rename them hasContent1 and hasContent2 so they read as flags, and update both the inequality check and the ternary that uses them. I'm not extracting a helper or rewriting the comparer. A pure rename keeps the change easy to verify. Nothing outside this lambda refers to these locals. A test would only need to confirm that the ordering is the same as before: unread mails whose tab has content come ahead of those whose tab has none, and ties are broken by descending Priority.